In the broker account mapping dialog, when several rows are set to "create new account" and one creation fails partway through a save, the accounts created before the failure are already written. The dialog does not complete, and pressing save again creates those accounts a second time. Retrying a save should reuse accounts that were already created, so no duplicates appear.

The save loop walks each mapping row. When a row's SelectedAccount has IsCreateNew set, it builds a CreateAccountRequest, sends a CreateAccountCommand through _mediator and takes the returned Guid as internalId. If a later row throws, the exception goes to the catch and OnCompleted is never called. The earlier accounts stay in place, but nothing records that they exist. A retry runs the whole loop again and calls CreateAccountCommand again for every create-new row. The existing comment describes exactly this.

I plan to keep a per-dialog dictionary from BrokerAccountMappingItem to the created Guid. The entry is written right after a successful create. Before creating, the loop checks the dictionary and reuses the id if one is found. Keying by the row object rather than by name means renaming a row does not affect the lookup. The side effect is that if a user edits NewAccountName or AccountType after a failed save, the earlier account is reused unchanged. I accept that; it is better than a duplicate. Rows the user switches away from create-new skip the lookup because the IsCreateNew check comes first. A test should make the second create fail, then succeed on a retry, and assert that the first row's command was sent exactly once and that its id reaches OnCompleted.